Product folders whose visibility filter is set to exclude the host department still show up on that department's terminals, because a listed department currently passes no matter what. An excluding filter should hide the folder wherever it lists the current department.

Right now, when a product group has a VisibilityFilter, I check whether the host restaurant's DepartmentId appears in Departments. If it does, the folder passes straight away and the Excluding flag is never read. Only the not-listed case reaches the inner check. There, isOrganizationExcluding repeats the same lookup, so it is always false. That means only an including filter that omits the department gets rejected. An excluding filter that names the department lets the folder through, which is exactly backwards.

The smallest fix is to also enter the inner branch when the filter is excluding. Inside it, isOrganizationExcluding can then be true. I still need to confirm that the rest of that compound condition after the || rejects the case Excluding && isOrganizationExcluding, as the comment will claim. I'm keeping the existing structure and the duplicated lookup rather than rewriting the block, so the change stays narrow. A test should pin all four cases: including/listed passes, including/unlisted is rejected, excluding/listed is rejected, and excluding/unlisted passes.